The key editor has two flaws. Its function-key menu jumps from F9 to F11, so F10 cannot be picked. And after pressing a key such as A and then a modifier alone, such as Alt, the box still shows A while the recorded macro is only the modifier. The display should match what will be sent.

The key-down handler writes e.KeyCode into the sender's TextBox only when the key is not Menu, ShiftKey or ControlKey. For those three it leaves the text alone, so whatever key was pressed before stays in the box. The Tag, however, is always rebuilt from Macro.KeyEventArgsToMacroCodeString(e). So after A and then Alt, the Tag holds only the Alt press while the text still says A. The fix is to clear the text in the modifier branch. The editor's key text probably combines the modifier names with this box, so an empty box should give just "Alt". I prefer this to writing the modifier's own KeyCode into the box, because that would probably name the modifier twice.

The function-key submenu built from contextMenuStripKeys.Items[8] goes from F9 to F11. I will add F10 in order between them. The hotkey control that builds the same menu needs the same F10 entry. A test should press A, then Alt alone, and check that the key text is "Alt" and the macro code is "+18 -18".